On iOS, users can't send an exported file to Dropbox from the app. They want a one-step way to put the file into the app's Dropbox folder. The app's theme should also be set up when it launches, so screens look consistent from the first view.

Right now the application delegate exposes static helpers such as SendSupportRequest and InvokeOnMainThreadDelayed. FinishedLaunching sets Instance and then goes straight to creating the OBD2Device, the StatusDisplay and the InAppPurchaseManager, with nothing theme-related beforehand. For Dropbox sharing I'll add a thin instance method that hands the path to ApplicationMain.MobileCloudManager.UploadFile with MobileCloudManager.AppFolder as the target. That keeps the cloud logic in the manager and doesn't duplicate upload code in the delegate. Whether the manager handles unlinked accounts or missing files still needs a look, because this wrapper does no checks of its own.

I'll call ThemeManager.Initialize right after Instance is assigned, ahead of any UI or status display setup. That way appearance settings apply before the first view is created. Tests should check that the given path and the app folder reach UploadFile unchanged, and that the theme is initialized before later launch steps build any views.